In the POS points panel, a member can double-click "确认兑换" (confirm exchange) and have the redemption applied twice. The second click reaches the server before the button shows as disabled in the browser. Each click deducts points and credits the prize, so the member loses more integral than the plan costs and gets extra balance. Confirming an exchange should take effect exactly once, however quickly the button is clicked. A regression test should show this.

The test file holds POS scenario tests. The only change here is a new test, so the fix in the points panel must already be in place or go in alongside it. I'm not touching the component from this file. Judging by the comment I'm putting in, the panel probably disables its confirm button only after a render. Two click events dispatched back to back both reach the handler before that render, and each one runs the exchange. Disabling the button in markup can't guard against this. The handler itself needs an in-flight check, and the test has to exercise that check rather than the visual state.

The scenario needs a concrete member and plan. I save a member with DiscountRate 1 and set CurrIntegral to 200 directly through fsql. I insert a MemberIntegralPlanEntity costing 100 points that gives 5 of balance via IntegralPrizeMode.Give, with IsAllowCheckoutDeduct set. Then I render PosPointsPanel in a bUnit context that has the system context, current user and MemberDal registered, passing in the member found through PosQuickSearchMember. I wait until a "确认兑换" button exists, fetch it once, and fire two ClickAsync calls with Task.WhenAll so the second lands before any re-render.

The assertion checks both sides of the ledger from the reloaded entity. Points should be 100 and balance should be 5. Applying the exchange twice would give 0 and 10, and applying it zero times would give 200 and 0, so the tuple rules out both failures. Holding the button reference instead of querying it again matters: querying again after the first click could find a re-rendered, disabled button and hide the race.